When several subscriptions are saved at the same time on a fresh store, each save can create its own store key and overwrite the others. Data saved with a lost key probably can't be read back. The store should make exactly one key and keep using it.

Right now `Key()` reads "store.key" from disk on every call. If the file is missing or isn't exactly 32 bytes long, it makes fresh random bytes and writes them. Nothing stops two callers from doing this at once. On a new store, parallel saves can each see no file, each make a different key, and each write it. The last write wins, so whatever an earlier caller wrote with its own key probably no longer matches the key on disk.

I'll put the whole check-read-create step inside a lock on a private per-instance gate object. I'll also cache the result in a field, so later calls return the same bytes without going back to the file. A file of the wrong length still gets replaced, as it does today.

The lock only covers a single `LocalStore` instance. Two instances on the same `Root`, or two processes, could still race. I need to check whether that can happen in practice.

A test should run many saves in parallel on an empty root. It should then confirm that only one key ends up on disk and that every saved item reads back correctly.